The ctlFoerderVorlage_3 control's GUI data mapping names its template type only as "FoerderVorlage". With the imports this file now uses, that name may be ambiguous or bind to the wrong type. The mapping should point clearly at the general Wohnbau business-layer FoerderVorlage so the control builds and maps its fields reliably.

Today the GuiDataMapping attribute on ctlFoerderVorlage_3 uses typeof(FoerderVorlage) with a bare name. The file imports several namespaces: Meldatia.Bll.Vorlagen, Utility, Utility.Common and the Windows utilities. More than one of them may bring a FoerderVorlage into scope, so the name can be ambiguous. The intended type is probably the shared base in BriraFen.Wohnbau.Bll; the Steiermark templates derive from that same name while importing that namespace. I want to name the type by its namespace, and Wohnbau.Bll.FoerderVorlage is enough because the enclosing namespace starts at BriraFen. That is better than reordering imports or adding an alias.

The Utility.Common import then looks unused here, so I drop it. I still need to check that nothing else in the file, such as TextValuePair-style helpers, depends on it. The mapped field list ("tbKostenhaushaltsnahegeraete.Value;…;tbFoerderhoehe.Value") stays exactly as it is. A test should confirm that the attribute's type resolves to BriraFen.Wohnbau.Bll.FoerderVorlage and that the project compiles without ambiguity errors.